After an aggregation list resynchronizes with its ids, two different items that share the same id both end up as the first of them. This probably breaks lists holding several unsaved entities, such as a deserialized interface-typed child list, where the second item comes back as a copy of the first. Each held item should keep its own position.

Today `Synchronize` snapshots the current items into `old`, clears the list, and rebuilds it from `_ids`. For each id it takes `old.FirstOrDefault` with a matching `Id(item)`, or calls `find(id)` when none matches. Nothing is consumed, so when `_ids` contains the same id more than once, every occurrence resolves to the first matching instance. That is probably the normal case for unsaved entities, which likely share a default id. A list holding an `AggregatedEntity` and a `RootEntity`, both unsaved, would then come back with the first item twice.

I want each old item to stand for exactly one id. So I loop over `_ids`, find the index of the first matching item in `old`, reuse that item, and remove it from `old` so the next duplicate id matches the next instance. If nothing matches, I fall back to `find(id)` as before. The order still follows `_ids`, and leftover unmatched items are dropped as before. I also update the summary to state the one-item-per-id rule.

A test should serialize a `RootEntity` whose `ChildEntities` holds two different unsaved entity types and deserialize it. It should then check that index 0 is the `AggregatedEntity` and that index 1 is the `RootEntity` named "Loft".